The background upload work in OnHandleWork fires off its task without waiting for it, so the method returns before the POST finishes. The job can then count as complete, and be stopped, while the upload and its result broadcast are still running. The upload should finish before the work counts as handled.

Right now OnHandleWork starts the upload with Task.Run and drops the returned task. The comment even says the task is not awaited, so the method returns before the POST is done. A JobIntentService-style handler treats returning from OnHandleWork as the end of that unit of work. Because of that, the process or wakelock can probably be released mid-upload, and the catch block's Analytics.TrackEvent and BroadcastUploadResult(false, ...) may never run. OnHandleWork is a synchronous void override already running on a background thread, so I can't make it async without turning it into async void, which would bring back the same early return. Blocking with GetAwaiter().GetResult() on the Task.Run keeps the lambda as it is and rethrows any exception unwrapped rather than as an AggregateException. The lambda already catches its failures and broadcasts a result, so little should escape anyway. I'll update the comment to say the task is waited on.

A test should check that OnHandleWork returns only after the upload finishes. It should also check that the success or failure broadcast has been sent by the time it returns.